In LeanRoll's Start and Update wrappers, the local that holds the pointer returned by the virtual-method lookup is named `obj`. That name suggests an object instance, but the value is really the resolved method, and `Il2CppObjectBaseToPtrNotNull(this)` is the actual object. A reader can easily mix the two up when checking what `il2cpp_runtime_invoke` receives. I want the local renamed so each wrapper clearly shows that a resolved method is invoked on this object. Behavior must stay exactly the same, including the virtual dispatch to native subclass overrides that the comments describe.

Start and Update in LeanRoll follow the same pattern. Each one calls `il2cpp_object_get_virtual_method` with the pointer for `this` and the matching static method-info pointer, `NativeMethodInfoPtr_Start_Protected_Virtual_New_Void_0` or `NativeMethodInfoPtr_Update_Protected_Virtual_New_Void_0`. That lookup returns the method resolved on the object's real native class, and the result goes into a local called `obj`. Next comes a bare `Il2CppObjectBaseToPtrNotNull(this)` call, whose result is discarded; it probably serves as a null check. Then `il2cpp_runtime_invoke` runs with `obj` as the method, the non-null object pointer as the instance, null arguments and an out exception, which is passed on to `Il2CppException.RaiseExceptionIfNecessary`.

The only problem is the name. `obj` holds a method pointer, and in the invoke call it sits directly beside the real object pointer. That makes it look as if an object is being passed where the method belongs. I will rename it to `method` in both wrappers. The new name matches what the lookup returns and what the first parameter of `il2cpp_runtime_invoke` means.

I am keeping the scope to the rename. I could fold the discarded `Il2CppObjectBaseToPtrNotNull` call into a variable or remove it. I could also pull the shared lookup-and-invoke steps into a helper, since Start and Update are almost identical. Either change would alter the call order or the structure, and the goal here is only readability with no change in behavior. I am also leaving the comments alone: they explain the virtual lookup, and they still hold after the rename.

There are no edge cases to think through. The variable is local to each method, so nothing outside these wrappers refers to it, and both places where it is used in each method have to be updated together. Other methods in the file probably use the same naming, and they are worth a look for consistency, but this change covers only Start and Update. For testing, the existing behavior is what needs to hold. A native subclass override of Start or Update should still be the one that runs, and an exception raised on the native side should still reach `RaiseExceptionIfNecessary`.